The PKCS#7 reader in the crypto encoding layer has properties for the IV, the content algorithm, the encrypted content, the recipient's encrypted key and the sender certificates with their signatures. However, callers have no way to fill them from a ciphertext stream, to tell whether a stream is SignedAndEnvelopedData at all, or to list the senders' certificates without a full load.

Callers need three things. First, a yes/no check that never throws, so they can pick a format before decrypting. Second, a load that gathers everything needed to decrypt and verify. Third, a certificate listing that returns the certificates in their encoded order.

Today the class has the public properties, such as Iv, with private setters. It also has helpers such as ExecuteMethods, which runs actions in order and lets the first exception stop the rest unchanged. Nothing public takes a ciphertext stream and populates those properties. The BER decoder it has to work with hands elements to an IAsn1DecodeListener on the calling thread. It stops when OnElement returns false, and it ends with either OnNoElement or OnException.

Because the decoder is synchronous, I only need one small private helper. It seeks the stream to the beginning, runs a fresh BerDecoder over it with the listener, and then waits on the listener's DoneSignal. The decoder has already returned by then, so the wait should not block, provided every listener sets its signal on all three exit routes. That includes the early stop when OnElement returns false. I still need to confirm this for each listener class, or a Load could hang. Seeking means the input must be seekable; I accept that for a stream this size.

I considered a single listener that collects every section in one pass. I prefer one pass per section, with the existing targeted listeners for recipient infos, encrypted content info, certificates and signer infos. Each listener already knows its own path through the structure and reports its own error through ThrowExceptionIfErrorOccurred. Re-reading the input four times costs little next to the clarity. ExecuteMethods gives the ordering and fail-fast behaviour for free. The ordering matters because the certificate pass and the signer-info pass share one list of X509CertAndSignature. The certificates must be in that list before the signer pass pairs signatures with them and ToSenderX509CertAndCorrespondingSignature builds the final property. The streams the load sets are meant not to depend on the ciphertext, so disposing the input afterwards should be fine. I want to check that the listeners copy data rather than keep references into it.

The format check is static. It reads only the top-level OID at path 0/0 and compares its dotted string with Pkcs7Oid.SignedAndEnvelopedData. Any exception becomes false. That covers garbage input, an empty stream, a non-seekable stream, and a first element that is not an OID at all. It also covers a valid OID with a different value, such as plain signed or enveloped data.

Listing certificates reuses the certificate-section listener on its own. Each certificate's elements are re-encoded with BerEncoder and wrapped in a MemoryStream. The result is passed to the ToX509Cert hook, so subclasses still decide which certificate type to build. I call ToList so that decoding errors and hook failures happen inside the method, not later during enumeration.

Tests should cover the following:
- The format check returns true for a real SignedAndEnvelopedData message.
- It returns false, without throwing, for random bytes, an empty stream, and a message whose top OID is something else.
- A load of a known message fills the IV, the content algorithm OID, the encrypted content and the recipient's encrypted key with the expected bytes.
- The load pairs each sender certificate with its matching signature.
- A load with a recipient certificate that is not in the message surfaces the listener's error rather than hanging.
- The certificate listing returns the certificates in encoded order.
- Calling the load twice on the same stream gives the same result, which pins down the seek-to-start behaviour.